The argument-conversion helpers that formula functions use to turn evaluated arguments into numbers, booleans and integers (Whitespace, UpdateSeats, DeleteClient, ReadFile, SpecTestSub) are reached through IsTypeFunction. They should be called through TParsedToken instead, from every formula function. This keeps argument coercion in one consistent place across the formula engine.

This function reads three arguments in turn through CurrentIndent.OffsetPolygons. Each time it returns an error value unchanged, and otherwise converts the value to a double with IsTypeFunction.Whitespace, passing MobileUrl.Dates1904. A failed conversion returns ErrValue. The stdev and p arguments also return ErrNum when they are zero or negative. The result is HardEncoder.GetOverlayIcon((Math.Log(p) - mean) / stdev). The only problem is where the conversion helper is called from. The same call pattern repeats across many formula functions, so the change is a wide, mechanical retarget of the call site from IsTypeFunction to TParsedToken. I keep the signature the same: value, out double, dates-1904 flag. I don't add a local wrapper or change the evaluation order, so the error propagation and the ErrNum checks behave exactly as they do now.

Other files need the same edit for the other helpers: UpdateSeats, DeleteClient, ReadFile and SpecTestSub. I still need to check that TParsedToken exposes every one of them with a matching signature. I also need to search for any remaining IsTypeFunction callers. Tests should pin that the results do not change. A positive p gives (ln p − mean)/stdev passed through GetOverlayIcon. Zero or negative stdev or p gives ErrNum. A non-numeric string gives ErrValue. An incoming error value is passed through unchanged.